Buying helms in the shop should behave the same way across every tier. A second-row helm should raise the player's current health by its class bonus as well as max health. A newly bought helm, including the first-row Diamond helm, should sit at the head anchor's depth and facing. Otherwise health and visuals drift depending on which helm was bought.

The helm branches in `Shop` destroy the old helm, which is child 0's first child, and instantiate the new one under that anchor. For rotation they pass `new Quaternion(0, eulerAngles.y, 0, 0)`, which feeds a raw angle into a quaternion component with w set to 0. That is not the intended yaw, so I am switching those calls, and the matching chest-plate ones, to `Quaternion.Euler`. The Diamond branch is cut off in what I'm reading. I still need to check whether it places the helm off the anchor's z. The current-health formula for the row-two path also needs a look, to see whether the class bonus is applied to current health and not only to max.

In the tests I want to pin both outcomes. With `currentHealth` at 50 and enough Grey_Matter stock, buying Grey_Matter_2 should give max 235 and current 185. Then buying Diamond_Matter should leave `Diamond_Helm(Clone)` equipped with local z of 0 under the anchor. I wait a frame so the destroyed helm is really gone before I read child 0.